The test class that covers levels 21 to 31 stops short of the toxic cave. Nothing checks the route there: the frog and the megaphone driving the trolley from the trolley cave's tunnel zoom into the cave, and the trolley coming back. The cave's own puzzles also have no coverage. These are the rope that brings the chest with the slitting saws, the arbalest built from three parts, and the handwheel on the pipeline, which must reject a dented one. I want each of these played end to end in isolation, so that a regression in chapter 27 shows up as a failing test and not in a playthrough.

The class already follows a pattern for each chapter. A test wraps its body in `Isolated.Run`, loads a level with `Play.Level`, and moves between zooms with the local `Zoom` helper. Tools come from `Play.GiveTool`/`Play.ApplyTool` or from `Play.FindTool` on a take zone, and time passes through `Player.Frames`. Each test ends by asserting that `Engine.exceptions` is empty. `Tips()` turns on tip capture so that `Tip` can be checked with `Assert.Contains`. I'm adding a chapter 27 section after the existing tests and using only these helpers. I'm not inventing a new harness, because the point is coverage that reads like the earlier chapters.

The first test covers the way into the cave. In the trolley cave, `Again` replays the states that level 21 needs: hoop applied, gate open, trolley ready and tunnel. Then the test zooms into `21_zoom_tunnel` and applies the megaphone. It pushes the klaxon first, waits out the frog's lever animation and pushes the frog, then uses `Play.Until("27_cave_toxic_sw")` to wait for the transition. The animation is about 4.04 s, so I give it 130 frames and note that in a comment. If the wait is too short, the frog click lands while the lever is still moving and the test fails for the wrong reason. The state checks between steps (`21_megaphone_applied`, `21_first_push_klaxon`) make a failure point at the step that broke rather than at the final `Until`.

The second test covers the return trip and the tip zone. Clicking `m_zoneTipGate` should produce the `27_gate_close` tip. `m_portalBack` should land in `21_zoom_tunnel` and set `21_tunnel_first_after_cave_toxic`. That flag is the cross-level effect I most want pinned down, because it is state the trolley cave reads after the visit.

The pier test applies the rope and asserts `27_rope_applied`, then opens the chest after a short wait and checks `27_open_chest`. It then takes the slitting saws and checks `Tools.HaveAlive("27_slitting_saws")`. For the arbalest I give the three parts straight away: the saws, the spyglass from chapter 25 and the cello string from chapter 28. I don't play those other chapters, so the test stays independent of them. The arbalest should not report ready until all three are on, so I assert `27_arbalest_ready` only after the loop and a few frames. Inside the arbalest zoom, the default shot zone is the miss. It should give the `27_wrong_shot` tip and change nothing. `m_zoneShot[0]` should set `27_arbalest_current_weight_down` to 1. I compare that with `Assert.Equal(1f, ...)` because the state is stored as a float.

The pipeline test covers the negative case. The dented handwheel found in the zoom must be refused with the `27_wrong_apply_dented_handwheel` tip, and `27_handwheel_applied` must stay unset. After that the intact `22_handwheel` is given and applied, and pushing it sets `27_push_handwheel`. Checking the negative first matters, because it shows that the wrong tool leaves nothing behind that would make the right one succeed by accident.

The frame counts other than the frog's are small settling waits, and they are my guesses, not measured timings. If a test turns flaky, those waits are the first thing I'd look at. I still need to check that the level, zone and tool names match the chapter 27 data, because the tests depend on them as strings. No other file needs to change, since all the helpers already exist in this class.